The media tree's context menu does not update reliably when the selection changes. After the flags that allow adding only a notebook, a designation script, a media script or a timeline script change, the add/insert section of the menu can keep showing its old state, because nothing tells the view that the overall "has add/insert options" value changed too. Timeline script and timeline scene items have a related problem: menu entries that depend on them go stale, while the other script and scene kinds refresh correctly. The menu should always match the current selection.

Each of the four flags, CanAddNotebookOnly, CanAddDesignationScriptOnly, CanAddMediaScriptOnly and CanAddTimelineScriptOnly, has a one-line setter that calls Notifier.SetProperty and does nothing else. HasAddInsertOptions probably derives its value from these flags, but no change notification is ever raised for it, so anything bound to it keeps the first value it read. Separately, there is a setter that raises change notifications for a long list of type checks: IsDesignationScene, IsMediaScript, IsMediaScene, IsScriptRecord, IsDeposition, IsPage and others. IsTimelineScript and IsTimelineScene are missing from that list, so timeline-related menu bindings are never refreshed when that underlying value changes.

I'll turn each of the four setters into a block. SetProperty returns a bool, and I only continue when it reports a real change. In that case I raise HasAddInsertOptions and then raise the flag's own name on this view model. It is unclear to me whether Notifier's notification reaches bindings on this instance, so raising it directly here costs little and removes the doubt. Returning early when the value is unchanged avoids extra refreshes when the same flags are set again on every selection. I could make HasAddInsertOptions a stored property that is recomputed on each change, but that is more state to keep in sync. Notifying the dependent name follows the pattern the type-check setter already uses. In that setter, I'll add IsTimelineScript and IsTimelineScene next to the media script and scene entries. Other properties that depend on these flags might have the same gap, and I still need to check.

A test should check four things. Changing any one of the four flags raises a HasAddInsertOptions notification and one for the flag itself. Setting a flag to its current value raises nothing. HasAddInsertOptions returns the correct value afterwards. Changing the value behind the type-check setter now also raises IsTimelineScript and IsTimelineScene.